Buying or levelling a hero to its cap in the hero info screen should unlock the hero whose unlock is tied to star count. Today it does not, because the star check looks at the wrong value. The star-based unlock should fire as players expect once the bought hero reaches its stars.

In HeroInfo, after the fighting hero is set, the code checks whether the star-unlock target (m_heroInfoByHeroStar) is still locked. It then compares _curItem.m_heroLevel.m_star against m_starNumForUnlockByHeroStar. That m_star belongs to the current level entry and probably does not reflect the hero's star rating the way the unlock rule intends. So a hero bought to its cap, such as 100005, never reaches the threshold, and 100006 stays locked. The fix is to compare the hero's own m_estar from m_heroInfo instead. I leave the surrounding guards alone, including the m_hero3StarIdList membership check.

The test should pin down the real flow. Reach main, set 100005 as the fighting hero, and enter the screen. Assert that 100006 starts locked. Call OnClickBtLockBuy, then assert that 100005 ends at level 9 and that 100006 is now unlocked.